Drawing output needs to know, for each kind of measurement it writes, which measurement system applies. Today a caller can't get that system from a measurement type without writing its own branching, and there is no way to name the general, dimension, linear and angle measurements a drawing produces. Both should be possible so unit formatting can be driven from one place.

The MeasurementType enum currently stops at Measurement_BoltLength. The class holding the measurement systems exposes Coordinates, Size, BoltDiameter and BoltLength only as separate properties, so any code that starts from a type has to switch on it by hand. The new unit-style configuration probably wants to look up a system by type for each kind of text it formats. I'm adding GENERAL, Dimemsion, Linear and Angle to the enum for the drawing's own measurements, which the comment says are written in the coordinates' units. The Dimemsion spelling looks odd; renaming it is a separate decision and still needs a look.

Instead of a lookup function on each caller, I'm putting an indexer on the class. It returns Size, BoltDiameter and BoltLength for their matching types. Every other type falls through to Coordinates, which covers the new drawing kinds and Measurement_Coordinates, and also anything added to the enum later. Callers that use these types need checking. A test should fix the mapping for all eight shown types, in particular that the four new ones come back as Coordinates.